The ClickAndTeach plugin's view-model code still reaches its shared state through a layer of two-letter alias properties (ig, ih, ii, ij, ik, ie, kp, kt, ku, kw, kx, lb, hf, hi, hk, hm, kz and similar) that only forward to properly named fields. Reading the calibration, tiling and picking logic means constantly translating these aliases, and the comments refer to them too, which makes the code hard to review and easy to get wrong. Every use should name the real field or service directly, and the comments should match, with no change in behaviour.

Today the calibration-finished handler, TileRectangle, the calibration message handlers, the wavelength two-pass logic, CreatePickingSettings callers and the click handler all use short aliases. In the shared-state partial these are mostly ref-returning properties: ig through ik and ie map to _calibrationPhase1Active through _calibrationPhase5Active and _calibrationPhase6Active, kp to _isPreviewRunning, kt and ku to the tiling corners, kw to _isCalibrationViaTangoPlugin, kx to _isKeyCheckBlockedForValueCalibration, and lb to _hatchZoffset. hi and hk are plain getters for _dialogService and _markingViewModel. hf, hm and kz are used the same way for the event aggregator, the camera and the logger, though their definitions are not in the region I am deleting, so I still have to check where they live. Because each alias only forwards to the field, the code works, but nobody can tell at a glance that "if (ii)" means "the upper-left wavelength pass is active".

The problem is purely readability. The obvious alternative would be to rename the aliases into descriptive properties, but that keeps a pointless indirection and two names for one piece of state. Replacing each use with the backing field and then deleting the alias declarations is simpler. The ref-property form also hid the fact that assignments like "ig = false" write straight to the field, and the direct field write says that plainly.

Since these are ref aliases to the same storage, swapping them is mechanical, but I need to be exact. In the phase-completion block each flag is cleared and then its specific finished event is published. Phases 3 and 4 together still raise a single WaveLengthCalibrationFinishedEvent, and ChangeJobVisibilityEvent and ClickAndTeachTilingOrCalibratingEvent are still published afterwards. In TileRectangle, waitForImage stays as not waitForResult and both Tango flags set, and the second argument to CreatePickingSettings keeps the non-short-circuit "!_isCalibrationViaTangoPlugin | waitForResult". I won't change that operator while renaming. The tile-all path keeps UpdateCTPanel equal to the Tango flag. The null checks on the logger stay as they are, even though "?." after an explicit null check is redundant, because cleaning that up is a separate change.

Comments that mention the aliases have to follow. The waitForImage explanation and the wavelength-pass comment should name the real fields, and the same goes for comments in other partials, such as the tile-all enablement note and the z-offset matrix note. kd and kc in the wavelength comment are different fields with no replacement yet, so they stay.

Other partials of the class use the same aliases: the polling and live-view code uses ie, kp, hk, hf and kz, and the matrix and workspace-limit code uses lb and kz. They must be converted in the same pass, or deleting the alias declarations will break the build. I'll also delete the remaining unused aliases for ja, jb, jc, jd, lz, kn, hp and he, after checking that nothing else references them. Fields such as kh, kr, lw, kq, kd and ke have no descriptive backing field yet, so they stay as they are for now.

Behaviour should not change, so the compiler does most of the checking. A test that runs a wavelength calibration through both passes should confirm that the finished event fires once and that both phase flags end false. Tests for tiling should cover the picking settings for both values of waitForResult and the Tango flag, including the case where the visible rectangle is null and the camera returns to Idle. A test should also confirm that IsTileAllEnabled still depends on the phase-6 and preview flags.